In 客户帐务管理 the document grid shows a 类型 column nobody needs, and puts 经办人 ahead of the money columns. Users want the amounts (应收金额, 实收金额, 欠款) right after 日期, then 经办人 and 备注, matching the supplier screen.

This form only fills in settings for the shared account form. danju_lt is a list of "field=header" pairs. Today the base form binds dataGridView1 straight to the danju_b table, then calls Tongji_bb.Lietou(grid, danju_lt), which probably just renames headers. So the column order and set come from the table, not from my list, and reordering danju_lt alone would do nothing. The base form is moving to a Lietou call that also takes the table, and that call probably builds the columns from the list. Once it does, the order of danju_lt sets the display order, and any field left out, such as lx, is no longer shown. So the fix here is to drop "lx=类型" and move "ygmc=经办人" after "qian=欠款". mingxi_lt stays as it is.

Each field name must match the query's column exactly. This form uses qian, while the supplier form uses qiankuan, so I keep qian here. Other callers of Lietou will need a look once its signature changes. A test should confirm the document grid shows exactly the listed headers in this order, with no 类型 column. It should also check that moving the selection in dataGridView1, not only clicking a cell, still refreshes the detail grid, since the base form now handles SelectionChanged.